A few save and online-options problems need fixing. Deleting a saved key does not clear it from the in-memory savegame, and the existence check looks somewhere else, so a deleted key can still count as present. Fetching online options more than once leaves earlier requests and response waiters running. An options reply with a line that has no "=" throws instead of skipping that line. Saves and options should behave predictably.

In NorvitiaSave, DeleteKey only removes the entry from P31Prefs, while HasKey asks PlayerPrefs. Neither looks at Globals.TheSavegame.ListSaveItems, which is probably where the save items live now. So a deleted key can stay in the savegame list, and HasKey gives an answer that may not match either store. I'll have DeleteKey also remove every ListSaveItems entry with that ID. HasKey will ask GetSavegameItem(key, false) and check for null. I take the false to mean "don't create it", but that still needs a look. The P31Prefs removal stays as it is.

In OnlineOptions, StopCoroutine("WaitForResponse") with a string can't stop a coroutine started from an IEnumerator, so every fetch adds another waiter. I'll keep the Coroutine handle in a static field and stop that instead. I'll also Dispose the previous WWW before making a new one. In the parser, a line without "=" makes IndexOf return -1, and Substring(0, -1) throws. Clamping the length with Math.Max(0, ...) gives an empty name. The value part then starts at index 0, and the existing length check skips the line.

Tests should cover three things. HasKey is false right after DeleteKey. Two fetches in a row leave only one waiter. An options text with a line lacking "=" still parses the other lines.